The main game class has collected small bits of clutter that make it harder to read and maintain. Texture paths are built with a pointless empty string on the end. The reset code clears a `score` value even though each player keeps a separate score. The power total is zeroed just before it is overwritten. Generator sprites are drawn with a hard-coded origin for the base and a needless copy of the position for the top. Please tidy these up so the code reads clearly, with no change in behaviour apart from the generator base and top sharing one origin.

Several texture-loading loops build content names such as "Textures\\PickUp2\\PickUp00" + i + "". The trailing + "" does nothing. Concatenating an int onto a string already produces a string, so dropping it leaves every loaded asset name the same. That covers TEXpickUp2, TEXpickUp, TEXrepairBayLights, TEXricochet and TEXradar. The loop bounds and prefixes stay exactly as they are. Only the dead concatenation goes.

In the reset block, player2's score, minesLayed and shotsFired are cleared, and after that comes an extra `score = 0;` alongside scoreMultiplier, enemySpawnRate and enemySpawnTimer. Scoring is tracked per player through player1/player2.score, so this standalone score is probably left over from before per-player scores existed. I still need to search the project to confirm nothing else reads it. If something does, removing the reset would leave a stale value between games, and I would have to deal with that reader or keep the assignment. If nothing else reads or writes the field, the declaration should probably go too, so a dead field is not left behind.

In Update, each generator's isAlive decides whether power1 through power5 is 1 or 0. Then powerGeneration is set to 0 and, on the very next line, to their sum. The zeroing is overwritten straight away and nothing reads it in between, so it can go with no effect on the result.

The generator drawing is the one spot where behaviour can change. The base is drawn with a literal new Vector2(30, 30) as its origin. The top is drawn with myGenerator.origin and a freshly built Vector2 copied from myGenerator.position.X and Y. The copy is redundant because Vector2 is a value type, so passing myGenerator.position directly gives the same draw. The hard-coded origin is different. The base and top rotate and scale around different pivots unless myGenerator.origin happens to be (30, 30). I want both layers to use myGenerator.origin so they stay concentric at any scale and so the pivot is defined in one place. I chose not to also hard-code (30, 30) for the top, because that would spread a magic number further and break if the generator art changes size.

The edge case is whatever the generator class actually sets origin to. If it is (30, 30), the base renders exactly as before. If it is computed some other way, for example from the top texture's size, and the base texture differs in size, the base will shift on screen. I need to check where origin is assigned and compare it against the dimensions of TEXgeneratorBase. If the two textures differ, a single shared origin may still be wrong for one of them, and I would have to revisit that. The base is drawn with rotation 0, so only its placement can change, not its spin.

There are no automated tests around drawing here, so verification is mostly manual. The checks are that every looped texture still loads by the same name, that a new game still starts with zeroed per-player scores and the usual spawn settings, and that powerGeneration still equals the count of living generators. Visually, each generator's base and rotating top should sit centred on the same point. If any pure logic is ever pulled out of the game class, the power sum and the reset values are the parts worth pinning with tests.